Mod-data keys, mod IDs, message types and disconnect prefixes are written out as literal strings in many places across the MultiFarm code. The spectator view also repeats the 64-pixel tile size by hand. A typo or a renamed key in one spot would quietly break the link between host and client. All these identifiers should come from one authoritative place, so every component agrees on them and changing one is safe.

In SpectatorView, the check for whether another farmer is a spectator reads modData using the literal "MultiFarm.Core/Spectator". The warp and bed-spot code converts between pixels and tiles with a hard-coded 64f. Other components repeat their own literals the same way: the personal progress keys, farm owner and schema keys, the season-cycle key, mod IDs such as "MultiFarm.Server", the request and trade message types, and the disconnect prefixes. Nothing but habit keeps these in step. I plan to route the spectator lookup through Protocol.SpectatorKey and the conversions through Game1.tileSize, which the game already provides, instead of adding a local constant.

The value compared against stays "1", and the spectator flag's key text should not change, because saves and peers already hold that exact key. The constant's string therefore has to match the old literal character for character, and the same goes for every other key that moves. Because Game1.tileSize is an int, dividing the float X and Y by it still gives a float before the int cast. Multiplying the bed spot's Vector2 by it also still gives a Vector2, so the behaviour stays as it was. The comment that mentions multiplying by 64 still holds. A test should pin each protocol constant to its previous literal value, including Protocol.SpectatorKey, so a rename cannot slip through unnoticed.